The GUI has no way to ask the Comx interface service whether supplies can be ordered on this machine, so the order option cannot be shown or hidden correctly. The service should answer a new DIMS status request with whether ordering is enabled, plus a success or failure return code. Ordering is a setting of the product, not of one printer, and the reply should say failure when the setting has not been stored.

Today ProcessMessage in the Comx interface component dispatches on the message id. It handles requests such as the serial-number one, which fills ServiceTag and sets ALMETO_SUCCESS when the serial is non-empty and ALMETO_FAIL otherwise. No branch answers a DIMS status request. I'll add one for ComxServiceGetDIMSStatusReqMsg that builds the response message, copies UniqueId, and reads a Boolean from the persistent data store under LOCAL_MACHINE at a public key constant in the drone's own store path. The request names no printer, so I won't look up printer data at all. I'll check the stored value with "is bool" rather than casting it. A missing key, or a value of another type, then gives ALMETO_FAIL and leaves IsDIMSEnable unset, and the service never invents a default. I'm making the key public so tests and setup code can write it without repeating the string.

The drone also needs an OnMsgCOMX_SERVICE_GET_DIMS_STATUS_REQ handler with the same try/catch-to-empty-reply pattern as the other handlers. The message classes and their registration probably need adding elsewhere too, and I still need to check that. A test should pin down three cases: a stored true comes back with success, a stored false comes back as false with success rather than failure, and an absent key gives ALMETO_FAIL with no is-enabled field. Each reply should also echo the unique id.